The test for refusing a closed Ex rank and refusing a fight with no opponent only covers the Ex arena's enemy list. The championship's list should refuse a fight without an opponent in the same way. It should show the "not selected" error and leave progress untouched. This path needs coverage so a regression there gets caught.

Right now AnExRankNotOpenedAndAFightWithoutAnOpponentAreRefused runs a script through _champion.run. The script opens the arena, picks the Ex arena and taps RankButton2, which is off. It then picks RankButton0, taps NextButton and YesButton without choosing an enemy. The asserts check the rank buttons on screens[1] and that no ChangeScene Areana ==> Battle appears. They also check screens[3] for Areana_EnemySelect_Progress and the absence of the NotSelectedError key. Nothing covers the championship entry, which probably goes through the same enemy-select screen by a different route.

I would rather extend this script than write a new test, since the state is already set up. I close twice to get back out, tap ChampionshipButton, tap NextButton, take a screen, then tap YesButton. That fourth screen should show Areana_EnemySelect_NotSelectedError and Areana_EnemySelect_Progress 3 3. I still need to check that the two CloseButton taps really land on the screen that has ChampionshipButton. I also need to check that 3 3 is the right progress for that list.